The cover layout tests cover the exported PDF but not print preview (F6) or the print toolbar button. Those are the paths users take to get the cover onto paper, and both are supposed to hide the long gray guide lines while keeping the blue cut lines, on a landscape A4 page. Nothing currently checks that the guides are gone during preview and printing, or that they come back on screen afterwards. We need tests that pin this down, so a regression cannot quietly put guides on paper or leave them missing from the layout.

The existing test renders the exported page and checks colours at set millimetre positions. It expects blue at 63.5,80 and gray at 76.5,80. On screen, and in that output, the detail section of C1Report1 carries both the blue cut lines and the gray guides. The form probably calls DeleteSlit to strip the guides before preview and print and restores them afterwards. None of that is tested today, so I want one test per path.

I need a cheap way to read the layout's state at each moment. Counting fields in the detail section does this. Blue fields are the cut lines. Gray fields whose longer side exceeds 800 are the guides, and the size filter keeps shorter gray marks out of the count. Before either action I expect (4, 10). While the dialog is open I expect (4, 0). Once the action returns I expect (4, 10) again. Those three checks show both the removal and the restore.

For preview, I press F6 through the form's key handling. That WndProc trick already lives inline in the F12 test, so I move it into a Ui.Press helper and have both tests use it. Inside the answered dialog I take the single entry from the private page_infos of the PrintPreviewControl. Its PhysicalSize should be 1169 by 827, which is A4 landscape in hundredths of an inch. To reuse the colour checks on that image, Page needs an Of(Image) overload, and the PDF path can go through it too. The drawn page should still show blue at 63.5,80 and the short gray mark at 171.5,15. It should have no gray at 76.5,80, where the guide stood.

For print, I click ToolStripButtonP, confirm the dialog's From box reads "1", and accept. The job goes to cups-pdf, which writes into a PDF folder under the user's home. I read that home from /etc/passwd rather than from an environment variable, because that is the folder the system assigns. The job arrives asynchronously, so I poll every 500 ms, up to 60 times, for a PDF whose write time is at or after the test's start. Any stale files are ignored that way. The printed page is then checked like the preview page, and its width should fall between 292 and 302, since landscape A4 is about 297 mm wide.

One risk is an Answer callback that is queued but never used; it would mean the expected dialog never opened. To catch that, Ui.Run should also assert that Answers is empty at the end.